The foveation mod works, but a few spots in its per-frame update and status code read oddly and slow down review. One pointer comparison has a redundant cast. The "no quality chosen" check compares against a bare default value instead of the named rate. A static field is reached through the class name from inside that same class. A boolean test uses a non-short-circuit operator. A status string is interpolated but has nothing to interpolate. I want these tidied so the intent is obvious, with behaviour exactly as it is today.

Everything here is about readability; the runtime outcome should stay the same. When the surfaces are updated, the reentry pass is skipped if it shares a shading-rate view with the main pass. That check casts `reentry.SRRViewPtr` to `nint` before comparing it with `main.SRRViewPtr`. Both sides are probably already the same pointer-sized type, which would make the cast noise. I still need to confirm the property's type so that dropping the cast does not change which comparison operator gets picked.

In the radii adjustment, `PeripheralMap.Requested == default(PeripheralRate)` really means "no quality chosen", and the comment says so. Comparing against `PeripheralRate.Preset` states that directly. This only keeps the behaviour if `Preset` is the enum's zero value, so I have to check the enum definition first. If it is not zero, this becomes a real change to when the game's own transition width is kept. The outer-radius formula reads `peripheralReduction` as `FrameFoveation.peripheralReduction`, qualified with the class it sits in. Using the bare name is equivalent, as long as no local or parameter named `peripheralReduction` shadows it there.

The input-logging guard uses `!reportedInput & any`. Both operands are plain booleans with no side effects, so switching to `&&` gives the same result and says what is meant. The "On: following your eyes" literal under the `rdm` branch has a `$` prefix with no holes, so removing it gives the identical string. There are no new tests to write. What is worth pinning down is that the status text and the logged messages come out unchanged, and that the outer radius for the Preset, Performance and Balanced choices matches the current values.